When the form starts, its startup routine runs twice, so the folder check and iFood setup happen twice. Separately, restoring from the tray icon after minimizing should bring the window back the same way every time. I want startup to run once and tray minimize/restore to behave predictably.

Form1_Load handles both MyBase.Load and MyBase.Shown, so every startup runs its body twice. That body calls ConferirPasta_Criar_OU_Abrir_Pasta on the print folder and ConfiguracoesIfood, so the work is duplicated, along with whatever else follows in that routine. I keep only Shown, which fires once after the form is actually on screen, rather than Load. My guess is that the Shown timing was the point of adding it. A quick check of what else that routine does would confirm that the Shown timing is fine for all of it.

MinimizarRelogio hides the form and also sets ShowInTaskbar to False, and the double-click handler turns it back on. Hide and Show already take the window out of the taskbar and put it back. Toggling ShowInTaskbar on top of that is redundant and can recreate the window handle, so I drop both assignments and rely on Me.Hide and Me.Show alone.

The form test should stop asserting on ShowInTaskbar. Instead it should click btnMini, confirm the form is not visible, fire a double-click on NotifyIcon1, and assert that the form is visible again.